The peer agent's code is harder to read than it needs to be. Many methods copy `this` into a local named `peerAgent`, read fields like `mailbox`, `parentPost`, `protocolContext`, `groups` and `eventListener` into temporaries that are used only once, re-wrap option values in second locals, and keep results that nothing reads. This makes it hard to see what each handler really does. I want these methods simplified so the logic reads directly, with every message handler, log line and published event behaving exactly as it does now. The same tidy-up is happening in the sibling agent classes.

Across this class, almost every handler starts with `PeerAgent peerAgent = this;` and then mixes `peerAgent.getUdpSession(...)`, `peerAgent.pushAvailable(...)` and `peerAgent.sendOtherHostsInGroups(...)` with plain `this.peerId` and `this.parentPost`. The `Post`, `PostAndTryAsyncReply` and `Dispose` members each copy `this.mailbox` into an `autoCancelAgent` local before using it once. `processHostUpdate`, `processCancelOutgoingSession` and `processCallerInitiate` assign `fSharpOption` to `fSharpOption2` only to read `.Value`. The relayed-client-error handler pulls `parentPost` and `protocolContext` into `post` and `context`. `unsubscribeEvents` copies `eventListener` first. `sendOtherHostsInGroups` stores `DateTime.UtcNow` in `dateTime` before computing the cut-off. It is unclear why any of these aliases exist. None of them changes behaviour, but they make it harder to follow how the handlers call each other.

My plan is to inline each of these. Where a method is called on the alias, I call it on `this`. Where a field is read once into a temporary, I read the field at the point of use. Where an option is re-aliased, I take `.Value` from the original. In `processCallerInitiate`, `flag4` is just `flag3`, so the condition becomes `flag && flag3 && flag2`. `flag5` holds the result of `pushLookupStore.NotificationSent(...)` and nothing reads it, so I keep the call as a statement and drop the variable. The call has to stay: the comment says it records that the push went out, so that a repeated CallerInitiate does not push twice.

I considered whether reading a field inline could behave differently from reading it into a local first. In every case here the temporary is read exactly once, in a statement before the one that uses it. So the field is still read once, at nearly the same moment; only `parentPost` is now read after the `RelayedClientError` is built rather than before. For the mailbox members, each property read still builds a fresh `AgentPostFunction` or `AgentDisposeFunction` around whatever `this.mailbox` holds at that moment, exactly as before. The sibling client agent had a comment claiming the local kept the poster tied to the mailbox current when `Post` was read. That is equally true of an inline read, and the comment goes along with the local. `DateTime.UtcNow` is still sampled once per call, so the 14-day cut-off passed to `HostNewerThanFilter` is unchanged. `this.groups` is still read once in `processHostListRequest`.

I considered a broader refactor, for example pulling the repeated "find host by id, log if missing, else use `.Value`" shape into a helper, or renaming `flag`, `flag2` and `flag3`. I'm holding off. The point here is to remove noise without touching control flow. Merging branches would make it harder to check that every log message and publish still happens on the same path. Names and comments stay as they are, and so does the order of the ack, log and publish calls.

The same kind of cleanup is being applied to the client agent, the host agent, the TCP receive loop and the query wrapper. Those are mechanical too. For example, the host agent passes `exc1` straight to `SentryReporting.LogAndReportException` instead of an alias `e`. Other files probably hold similar patterns that are worth a look, but this class stands on its own.

Because nothing is supposed to change, tests should pin down observable behaviour. `processCallerInitiate` should publish a `PushCallNotification` only when push is available, the device is iOS (per the `DeviceOS` check) and no notification was sent before. It should then call `NotificationSent`, and always publish `CallerConnectionInitiation`. `processGroupRegister` should return the registered `GroupId` and send hosts for that group only. `sendOtherHostsInGroups` should exclude hosts older than 14 days. The relayed-client-error handler should post a `RelayedClientError` carrying `ErrorGuid`. `processShutdown` should unsubscribe and reply `true`.